The storm sewer structures report from DOTReportCulvertAndStormQTO has no test for the adjustment ring height the user enters. Depth should be rim minus sump minus the ring, and the sheet should say which ring height was used. Without a check on the numbers and the note, a change could break the quantities that feed estimates and nobody would notice.

The existing tests drive the QTO command through the modal dialog and read the workbook back. As far as I know, none picks Structures mode or sets a ring height, so subtracting the ring from depth and writing the ring note are untested. I think the command already does this, since only this test changes, but I still need to check the structures path to confirm. The test follows the same pattern as the others. It hooks ReportPipeNetworkQTOModalDialog, selects the "Storm" network in lstBxNetworks, checks rdoStructures, sets numRingHeight to 6, points FilePath at a temp workbook and clicks btnOK. Then it runs on qto.dwg and reads the "Structures" sheet with the values trimmed.

A 6 inch ring makes the expected numbers clear. MH-1 has rim 100.00 and sump 92.00, so the 8 ft difference less 0.5 ft gives 7.50. MH-2, at 101.00 and 93.00, gives the same depth. That shows the ring comes off the rim-to-sump difference, not a fixed elevation. The test also checks station, the "20.00' RT" offset, the "CL" column and count 1, so a change in how columns are laid out would fail here too. The footnote check uses EndsWith on the last cell of the last row, because only the "6-INCH ADJUSTMENT RING HEIGHT" ending is fixed. Rows 4 and 5 assume the header block above them keeps its current size.